When a connection is closed, messages still queued for sending are often lost because the socket is torn down before they go out, so a peer may never see its final message such as a disconnect reason. Queued messages should be delivered before the socket closes. Separately, a peer that sends faster than the game consumes should be dropped instead of growing memory without bound.

Right now `Close` records the first reason, calls `outgoing.CompleteAdding()` and then immediately `tcp.Close()`. The comment says the sender drains what is queued, but the socket is already gone, so whatever it tries to write probably fails. I want the socket closed by whoever finishes last: the sender, probably in a `finally` after its send loop, so draining completes before the reader blocked on the socket is woken. That sender loop's catch already calls `Close("connection lost")` on IO errors, and the `finally` keeps the socket closed on that path too. The exception is the overflow case in the send path: when `outgoing.Count` exceeds `MaxQueued` the peer isn't reading, the drain would never finish, so that path must close `tcp` itself right after `Close("not keeping up")`.

The receive side has no limit on `received`. Before enqueuing a body I check `received.Count >= MaxQueued`, close with "not keeping up" and leave the read loop. Tests should pin down that a message queued just before `Close` reaches the peer before end-of-stream, that a non-reading peer gets dropped, and that flooding an unconsumed receive queue ends the connection with that reason.